BufferedStringFacade's hash function is a hand-copied duplicate of StringPart's two-lane hash. The two copies can drift apart, and then equal text would hash differently in the two types. Both types should share one hashing routine so equal text always produces the same hash.

Right now BufferedStringFacade.GetHashCode pins m_buffer and runs its own copy of the two-lane hash. Both lanes start at (5381 << 16) + 5381. It reads two chars at a time as an int and handles the odd tail with a short read. At the end it combines the lanes as hash1 + hash2 * 1566083941. StringPart.GetHashCode contains the same loop over m_string. Having two copies means a fix or tweak in one can silently break the promise that equal text hashes alike. That promise matters if the two types are ever compared or mixed as keys, which is probably the reason they match today.

I'll move StringPart's loop into an internal static helper that takes a char pointer and a count. Both instance methods will then pin their own field and pass src + m_start and m_count. I'm choosing this over keeping a copy in each type because there is then only one algorithm to maintain. The tail behaviour for counts of 1, 2 and 3 mod 4 stays identical, because the loop body itself does not change. A test should hash the same text through both types at several lengths, including zero and odd lengths, and at non-zero offsets, and assert the hashes are equal.